The credit-note and supplier-credit passes of the automatic accounting service no longer build. The ticket type for a credit note is still referenced under the accounting namespace, but it now belongs with inventory. The empty-to-null helper for account codes is also called as though it were local to this class, when it belongs to the period-policy service. The file should compile again and behave exactly as before, including the handling of missing account roles.

The grouping helper that builds a `TicketDeNota` from returned pieces still declares and constructs `IxriZo.Core.Contabilidad.TicketDeNota`. One sibling file now imports `IxriZo.Core.Inventario`, so the ticket type probably lives there now, and the old fully qualified name no longer resolves. I'll keep the full qualification and point it at `IxriZo.Core.Inventario`, both in the return type and in the `new` expression. I won't add a using directive instead. This file already spells out namespaces, and `PiezaDevuelta` stays under `Contabilidad`, so an import could introduce ambiguity. The constructor arguments (sale id, folio, pieces, lines, components, warehouse) stay as they are. A sale that was not read still gets a folio. The warehouse is null unless every piece shares one.

In the supplier-credit accounts, the local `Cta` function calls a bare `NuloSiVacio`. That helper is not a member of `ContabilizacionAutomaticaService`, so I'll qualify it as `PolizaPeriodoService.NuloSiVacio`. That matches the `PolizaPeriodoService.Cuenta` call it wraps. The behaviour must not change: an empty account code still has to become null, so that a missing role can be told apart from a real account.

I still need to check that `IxriZo.Core.Inventario.TicketDeNota` has the same constructor shape as the old type. I also need to check that `PolizaPeriodoService.NuloSiVacio` is accessible from here. Callers that consume `Ticket(...)` may need their own type references adjusted. For tests, I'd pin down that the warehouse is null when pieces come from mixed warehouses. I'd also pin down that an unconfigured role, such as `IEPS_ACREDITABLE`, yields null rather than an empty string in `CuentasCreditoProveedor`.